Blank lines in an input file break the load. Two CRLFs in a row come back from readLine as a line of their own, and the loaders then stop or report an invalid structure. Blank lines should be skipped, with null meaning end of file only. byteArrayToString also leaves trailing NUL characters when the bytes decode to fewer characters than there are bytes, and it should not.

readLine ends a line only at a CR followed by LF. It breaks out on EOF or on that pair whether or not anything has been collected, so a CRLF straight after another one produces an empty line. The callers check the first field for "52" or "99" before the length checks, so that empty line probably ends the load as invalid. I want the CRLF pair to end the line only when sb already holds characters. Otherwise I reset is_cr and keep reading. EOF must still break every time, or the loop never ends. A line of spaces is not empty and still comes back, so the caller's comment needs to say that instead of "blank line".

byteArrayToString sizes the char array by byte count but ignores what GetChars returns. With a multi-byte default encoding the string gets NUL padding. I use the decoded count rather than trimming NULs, which could strip real ones. Tests should show that "A\r\n\r\nB" yields A, B, then null; that trailing blank lines give null; and that decoding multi-byte input has no padding.